The Discord plugin's doc comments say "Discord's data" and "Discord's data's" where they mean Discord's API, which reads awkwardly and is misleading. One comment also links to a member with Markdown instead of a proper cref, so it doesn't resolve. Fix the wording so the docs read cleanly and the links work.

In the `DiscordFailureKind` enum, the summaries for the 503 member and `UnreadableAnswer` say "Discord's data's route" and "Discord's data's shape". The second also links to Uncertain as Markdown, `[uncertain](Uncertain)`, which the XML doc tooling probably renders as literal text and never checks. The 503 summary above already uses `<see cref="Uncertain" />`, so that is the form to match. It also makes the compiler check the reference.

I'll change "Discord's data's route" to "Discord's route" and the shape wording to "the shape of Discord's API". The same slip shows up in several other files in the plugin: the error and message DTOs, `FailureReasons`, and comments in `DiscordApiClient`. I'll fix those in the same pass, along with "an Discord" and "Nil" for a nullable string, so the wording stays consistent. This is comments only and behaviour does not change. The only thing to check is that the build stays clean with the cref resolving.